The string helpers in Module1 (creating a string from a C pointer, reading its length, comparing, indexing a character, copying into a string reference) and the error-record routines that embed a string all take a generic native slot pointer. That type says nothing about what the memory holds, so any slot can be passed where a string is expected and the signatures do not document intent. These helpers should be typed as operating on native strings. Behaviour and memory layout must stay exactly as they are. Only the typing should become accurate.

Today every string routine in this file is declared against std.NativeSlot*. CreateStringFromPtr and CreateStringFromPtr2 take and return one. GetStringLength reads a uint at index 5 of the block. GetCharAt bounds-checks the offset against that same field and accepts an offset equal to the length. Both CompareStrings overloads take slots. CopyStringTo casts its slot to std.StringRef* and hands it to AssignStringRef. The error helpers ReleaseErrorBase and AssignError reach into errorThrown at byte offset 4 and cast that address to a slot before calling DestroyString and CopyString.

The problem is that NativeSlot is a generic name. The compiler cannot tell a string block from any other slot-shaped block, so a caller can pass the wrong thing without complaint. A reader also has to infer from the field access at index 5 that these functions mean "string". I want the pointer type to say what the memory is: std.NativeString*.

I could keep NativeSlot and add comments, or wrap the pointer in a small managed struct. Comments give no checking. A wrapper would change every call site and likely the calling convention, for no gain. Swapping the pointee type in the signatures keeps the code the same apart from the declared type. Every field access stays raw pointer arithmetic on the same offsets: length at (uint*)c + 5, the string at (int)c + 4 inside errorThrown. So the generated logic does not change. This only holds if std.NativeString has the same size and layout the offsets assume. I need to confirm that where the type is declared.

The change has to reach every function in the chain, or the overloads stop lining up. DestroyString, CopyString, GetStringData, GetStringSize, GetCStringLength's caller, and the three-argument CreateStringFromPtr2 are called here with the new type. Their declarations elsewhere need the same retyping. Otherwise calls will fail to resolve or will need casts I do not want. Callers outside this file that still build slot pointers for strings will also need updating, and I should search for remaining NativeSlot uses that really mean a string.

For edge cases, the (int)c + 4 casts in the error helpers assume 32-bit pointers. I am leaving that as is, since this is a typing change, not a portability fix. The cast from NativeString* to std.StringRef* in CopyStringTo stays. It relies on the string starting with something AssignStringRef can read as a reference. That was true for the slot type and must remain true for the renamed type. GetCharAt's rule of accepting an offset equal to the length, and the offset check at the top of the five-argument CompareStrings, are untouched.

A test should pin down that nothing observable moved. A string built with CreateStringFromPtr from a C string should report the same length through GetStringLength. IsEqualString should return true for equal contents and false otherwise, and CompareStrings should give zero for equal contents and non-zero otherwise. GetCharAt at an offset equal to the length should succeed, and one past it should take the error path. Copying an errorThrown with AssignError and then releasing both with ReleaseErrorBase should leave the code field and the string intact. A size check that the native string type matches the layout behind index 5 would catch any layout drift early.